When a PVP dance-battle match succeeds, the client goes straight into the battle scene without remembering who the opponent is. The battle screen and the PVP result screen then cannot show the matched opponent's name, head icon, medals, grade, sex or level. The opponent's details from the match should carry through to the battle and its result.

Right now MatchOk in the match mediator ignores its arguments. It picks the scene id from the selected stage, or from arenaSceneID() when no stage is selected, and registers the battle. The match notice probably carries the opponent as a proto.ARENA_BATTLE_SYNC_NOTICE.FIGHTER in args[0]. Nothing stores it, so the enemy head in the battle's top score bar and the enemy entry on the PVP result screen have no data to show. The game proxy already has an enemyPetBattleData slot of type PetBasicAttribateData. Filling a fresh instance there before entering the scene is the simplest fix. It maps nickname to accountName, headurl to avatarIcon, score to medal, and copies grade, sex and lev.

I create a new object on every match so that nothing stale from the last opponent survives. The cast assumes args[0] is always a FIGHTER, which the match-ok event should guarantee; that is worth a look. I should check that the battle and result views read from enemyPetBattleData. The arena test should check that the enemy head name equals the matched nickname ("Coco"). It should also check that the PVP result shows the opponent's level as "Lv.20".